The strongly typed resource wrappers across our action and task projects use inconsistent class names: Resources2, FullInventoryResources, CollectArticlesStrings and others. Each of them loads a manifest resource whose base name already ends in ".R". The wrapper class in every such namespace should be named R, so the class name matches the resource it reads and every project looks the same.

This wrapper in dalnedex.Trd.Actions.LoadingByOrders is currently called Resources2. Its ResourceManager getter lazily builds a manager for the base name "Optimum.Custom.dalnedex.Trd.Actions.LoadingByOrders.R" and takes typeof(Resources2).Assembly. The resource base name stays exactly as it is. I only rename the partial class and its internal constructor to R, and point the typeof inside the getter at R. The assembly is the same either way, so lookups behave as before.

Because the class is partial, any other partial declaration of Resources2 in this namespace probably has to be renamed as well. Otherwise the compiler treats it as a separate class, and the rename breaks things quietly. Every call site of Resources2.Something in this project also needs updating, along with the designer metadata in the .resx or project file, probably the LastGenOutput and CustomToolNamespace settings, so that regenerating the wrapper doesn't bring the old name back. A useful check is a test that reads one known string through R in each project. That catches a mismatched manifest name at runtime, which the build alone would not catch.